Item slots and icons give no quick visual cue of an item's level. Players have to open details to see how upgraded an item is. A small level mark should appear on item displays so the level can be read at a glance. Items whose level goes past the available marks, or projects that configure no marks, must not break.

Right now CombatManager holds shared references such as spriteLitMaterial and some faction queries. It has no place that maps an item's level to a small badge sprite. Any UI that wants to show a level mark would have to hold its own sprite list. I'd rather keep one inspector-assigned array on the manager and expose a lookup, so every item view draws the same marks. The lookup takes level and maxLevel. It caps level at maxLevel, then clamps the index into the array's range, so a negative or oversized level never throws. An empty array returns null, and callers should probably hide the image in that case.

The array defaults to an empty array instead of null, which keeps the Length check valid before the inspector assigns anything. A test should pin down four things: the null result for an empty array, clamping at both ends, and that maxLevel limits the index. Item UI prefabs still need an image hooked up to this lookup.